The SQL Account Debtor/Creditor Import in frmPostAutoCount cannot be exercised by a test. It finds PKZIPC from the host process's location, not from the program's own folder, and the extract call passes a path with an unclosed quote. Importing a chosen zip should unpack it and add its debtors, and a test should prove that.

Today frmPostAutoCount, and the backup/restore and restart code, locate PKZIPC and set working directories from Process.GetCurrentProcess.MainModule.FileName. Under a test runner that is the runtime host, not the program's folder, so PKZIPC is never found beside sirPosBack.exe. Application.StartupPath follows Environment.GetCommandLineArgs, which a test can steer through mono_runtime_set_main_args, so I switch every call site to StartupPath or ExecutablePath. The extract call also opens a quote with Chr(34) but appends an empty string instead of closing it, and it passes a possibly relative szSavePath as the working directory. I close the quote and make the folder a full path.

The new import test lives with the sales tests, so the mono_runtime_set_main_args declaration moves out of BackOfficeToolsTests. It goes into the shared BackOfficeJobTests base and becomes Protected so both test classes can use it. The test builds a zip holding one AR_Customer XML and points the arguments at sirPosBack.exe in the base directory. It restores the old arguments in a Finally block, then checks that cstTel for debtor 300-B001 is 0111.